Power-up durations are off by one upgrade level. Level 1 shield, double score and nitrous last a level-2 duration, and a fully upgraded (level 10) power-up fails outright instead of lasting its longest. Separately, hitting an obstacle right after pressing Play, before the car is up to speed, should end the run with the continue screen like any other crash. The race tests should reflect both.

Upgrade.GetDuration returns durations[currentLevel], but currentLevel counts from 1. Level 1 therefore reads the second table entry, which is why the race tests' comments say power-ups last 6 s at level 1. Level 10 indexes one past the end and throws. Clamping would hide the shift, so the fix is to index with currentLevel - 1. Level 1 then lasts 5 s and level 10 lasts durations[9], the 15 s final entry. In the race tests, "wait 6" still falls after a 5 s expiry, so I only correct the comments to 5 s. The title tests' level-2 shield timing needs its first wait moved down a second, plus a level-10 case.

For crashes, each obstacle case in CarController sets maxspeed to 0 and isGameOver, and the code comment suggests the end-of-run flow waits for the crash shake to play out. Nothing in those branches starts the shake, so a collision during the early launch probably never triggers it, and the continue screen never appears. I'll set CameraShake.isShaking in every crash case. A new race test should press Play, place a barrel ahead immediately, wait 2 s, and assert that ContinueScreen is shown.